The brush and pen deletion entry points, PD_deleteBrushFromBrushDepository and PD_deletePenFromPenDepository, each copy their handle parameter into a local that is only used once. This adds noise to code that is already verbose. Make the functions read clearly while keeping their behaviour exactly the same.

Both functions clear the user error with PD_setUserError(0). They copy the incoming handle into a local called handle and turn the byte dispose into an int flag through an if/else. Then they pass the copy and the flag-as-bool to Module.deleteBrush or Module.deletePen and map the bool result to 1 or 0. The local copy serves no purpose, because the parameter is never reassigned before the call. I can pass brushHandle and penHandle directly, which removes the alias.

I am deliberately leaving the disposeFlag conversion and the result mapping alone. Collapsing those into expressions would be tidier, but it widens the change, and I want it to stay purely mechanical. Behaviour cannot shift: the same value reaches the same call in the same order. No callers or signatures change. Existing tests for both functions should still pass: a valid handle returns 1, a failed delete returns 0, and both dispose values are forwarded correctly.